The interop code in Module1 is full of casts that do nothing: typed pointers cast to void* before being passed to delete or memmove or returned as void*, integer literals cast to sbyte when stored in sbyte variables, uint values cast to uint again, and a cast to int before comparing __native_startup_state with zero. They make the address-class and octet helpers, the scalar-delete helpers and the initialization check hard to read and review. The code should read cleanly, keep the same meaning, and produce the same results, so later real changes stand out.

Several helpers in Module1 carry casts that the compiler does not need. UpdaterSharedPointerScalarDelete and GevInterfaceSharedPointerScalarDelete cast self to void* twice: once when calling Module1.delete and once when returning it from a method whose return type is already void*. The address-class code assigns unchecked((sbyte)65) through unchecked((sbyte)69) to an sbyte CLASS in two places and returns the same values from a third helper. AddressToOctets writes expressions like (int)((uint)((uint)dwIP >> 16 & 255)) even though dwIP is already a uint. The initialization check compares (int)__native_startup_state with 0.

None of these casts changes the result. C# converts any typed pointer to void* implicitly, so Module1.delete(self) and return self have the same meaning as the cast versions. A constant int from 65 to 69 fits in sbyte, so the constant conversion applies and CLASS = unchecked(65) still compiles and stores the same value. In AddressToOctets, >> binds tighter than &, so dwIP >> 16 & 255 is still (dwIP >> 16) & 255 on a uint, and the single outer (int) cast is enough. The last line, ((int)dwIP & 255), is already minimal and stays as it is. For __native_startup_state, removing the cast only works if its type can be compared with a 0 literal. That holds for an integral type, and for an enum, since literal 0 converts to any enum. I need to confirm its type before I drop the cast.

I keep the unchecked wrappers around the class-letter constants, even though they do nothing for in-range constants. Removing them would be a separate cleanup. I also leave the structure of the if/else chains and the switch on cclass alone. I considered going further and turning the letters into char literals, but that changes what the code looks like, not just how much of it there is, and the comments already explain that the class letter is stored as its character code. The goal is fewer casts with the same meaning.

The same pattern runs through the allocator and vector helpers in neighbouring partial-class files. Calls like Module1.delete((void*)slot, (void*)slot), memmove((void*)_Dest, (void*)_First, _Count), and locals like void* memory = (void*)_Ptr should all lose their casts in the same way, so the codebase stays consistent. In the description-reset helper, *(sbyte*)description = (sbyte)0 can become a plain 0. I need to check overload resolution for delete and memmove: if any delete overload takes a typed pointer rather than void*, dropping the cast could pick a different overload. I'll check the delete signatures before assuming the calls still bind the same way.

A mistake here could turn an implicit conversion into a compile error, which is easy to catch, or quietly change which overload is called, which is much harder to notice. The sbyte assignments are the main risk, and they are fine because constants 65 to 69 fit in the range. Removing the uint casts in AddressToOctets does not change signedness, because the shifts already operate on uint.

Tests should lock in behaviour that must not change. AddressToOctets should split a value like 0xC0A80101 into 192, 168, 1 and 1, and should handle addresses with the top bit set without producing a negative first octet. The class helpers should return 'A' through 'E' at each boundary: 0x7FFFFFFF, 0x80000000, 0xC0000000, 0xE0000000 and 0xF0000000. The prefix mapping should keep 'A' mapped to 8. The scalar-delete helpers should return the same pointer they receive and free the memory only when bit 0 of uintFlags is set.